Grayscale and threshold conversions give wrong results for pixel formats whose red, green and blue channels have different bit ranges, such as 5-6-5. The channels are weighted as raw values, so green ends up over- or under-weighted. Luminance should be computed on channels brought to a common range, so that mixed-range formats convert correctly.

Today Grayscale feeds from.Red, from.Green and from.Blue straight into Luminance, and then scales the gray result from max into each channel's range with redMax, greenMax and blueMax. The threshold routine also takes raw channel values into Luminance before comparing against level. When the channel ranges differ, a green of 63 and a red of 31 both mean full intensity, but the weighted sum treats them as different magnitudes. So the luminance is skewed, and the doc comment on Grayscale even describes that raw-value behaviour. The fix is to normalise each channel to the common scale before weighting: multiply by max (or format.MaxComponent() in the threshold path) and divide by that channel's own max. I keep the existing back-scaling of the gray result.

Multiplying before dividing keeps the precision in integer arithmetic. The values are probably small enough that UInt32 will not overflow, but this is worth checking for wide formats. When all ranges are equal, the scaling is an identity, so equal-range formats behave as before. I'll update the doc comment too. Tests should cover a 5-6-5 pure-green and pure-white pixel, for both grayscale and threshold output.